The member point order business class no longer builds because its two calls to the data layer's paged view query pass the total count by `ref`. The paged list and the single-order lookup need to compile and work again, returning the correct total.

Right now the paged list method zeroes Counts and passes it to `_dal.GetListByView` by `ref`. The single-order lookup does the same: it filters the view on Id with page size 1 and page 1, and throws the count away. The data-layer method probably declares the count as an `out` parameter now, in line with the other output counts in this layer, such as the one in `GetSupplierPurchaseList`. Passing `ref` to an `out` parameter is a compile error, so both call sites have to switch to `out`. Changing the DAL back to `ref` would break its other callers.

With `out`, the data layer must assign Counts itself. The earlier `Counts = 0;` is then unnecessary but does no harm, so I leave it. Its comment about the ref requirement becomes stale and should be reworded. A test should check that the paged list returns the right total and an empty list, not null, when there are no rows. It should also check that looking up an order by id returns one model when the order exists and null when it does not.